The device settings builders call the shared settings reader by its bare name. That name will soon stop resolving to the static reader in the Readers namespace, and the builders will no longer compile cleanly. Every builder, this one included, should call that static reader unambiguously. Nothing the builders do should change: the AC-coupled CT default, the CT flip encoding and the "only add if not set" checks must behave exactly as they do today.

This builder reads the device twin in three places. When AC coupling is enabled, it reads the desired ACCoupledCtNumber and seeds CT1 only if that number has no value. For CT flip, it reads CtFlipSettingPath from desired first and falls back to reported. AddValueIfNotSet reads the desired object and writes a default only when that object is null. All three call SettingsReader.ReadInt, ReadIntByPath or ReadObject by their bare names. The name SettingsReader is probably about to resolve to something else inside the builders, for example a member of the SettingsBuilder base. That base is already generic over a reader type, as ESGen2SettingsBuilder shows. With that in place, the short name becomes ambiguous or shadowed.

I'll qualify each call as Readers.SettingsReader instead of renaming the colliding member or adding a using alias. That keeps the fix local to each call and leaves the rest of the file alone. The other builders get the same treatment. EH1P also moves off its extension-method calls that take isDeviceReported and onto the same static reader with isDesired. There, isDeviceReported: true has to become isDesired: false, and its reported-then-desired order for CT flip must stay as it is. In this file the desired/reported flags and the desired-first order must not change. Tests should pin down three things: CT1 is seeded only when the desired CT number is missing, CT flip falls back to the reported value, and an existing desired value is never overwritten by a default.